Signing out of TIDAL should remove the token the app gave the player, but it currently stays in the player's OAuth token list. The test's mock player should keep and report tokens the way a real device does, so the test can check the token really goes.

The test now needs to wait until the mock's Tokens is empty after sign-out. That only works if the mock behaves like a real device. Today the mock's SetToken stores the refresh token, bumps iSets and calls Publish() every time. The app sets its token again whenever the OAuth status changes, so every set triggers a status change, which triggers another set. That loop keeps the mock publishing for ever. A real device's status changes only when its token list changes. So I record, under the iTokens lock, whether tokenId is new, and publish only in that case. Replacing the refresh token of an existing id still counts in iSets but publishes nothing. ClearShortLivedToken keeps publishing after every removal.

The real fault is on the service side. When a token is cleared, the code uses token.TokenId, but UpdateCredentials sets the token under TokenId plus ":" plus kAppId, so the clear never matches. The clear must use that same composed id. Around sign-out, the test should then show the token list reaching zero entries.